The WAV conversion code in TextToWavLib carries leftover clutter: a placeholder object that is allocated and then overwritten, and a return value from Speak that is stored but never read. Tidy this path so it is easier to read, with no change to the audio it produces.

Right now the method allocates `vData = new object()` and throws that allocation away when `memStream.GetData()` is assigned to it later. It also stores the result of `voice.Speak` in `stuff`, which nothing reads, and it casts `vData` to `byte[]` only a few lines after the assignment. None of this affects behaviour. It is noise that makes the careful ordering harder to see: speak, `WaitUntilDone(-1)`, rewind with `Seek`, then read the data. I'll drop both variables and cast the result of `GetData()` directly into `samples`.

The ordering has to stay exactly as it is. `GetData` is still called only after the wait and the seek, and the existing comments stay attached to the right steps. The 11kHz 8-bit mono format and the header writing remain untouched. The cast still throws if `GetData` returns something other than a byte array, just as before. A useful test converts a short phrase and checks that the output begins with "RIFF" and that its bytes match what the current code produces.